Comparing a storage file against a target always reports "not the same", and the rooted-path check also fails. On top of that, opening a file for writing crashes with a null reference when no alternate working folder is configured and the original file cannot be renamed. These operations should work correctly whether or not an alternate working folder is set.

The reflection lookups for "IsSameAs" and "IsPathRooted" pass only BindingFlags.NonPublic to GetMethod. Without Instance or Static in the flags, reflection matches nothing, so both lookups return null. The code then treats null as "return false", which makes the comparison and the rooted-path check quietly always false. For IsPathRooted I'll use Instance | NonPublic. For IsSameAs the comment calls it private, but I'll use Instance | Public | NonPublic so the lookup still works if it is public on some target type. The caveat is that a public and a non-public overload with the same name would make GetMethod throw an ambiguity exception; that is probably worth a look.

In the write path, when renaming the original isn't possible, the code calls m_alternateWorkingFolder.CreateTempFile() without checking for null. I'll fall back to m_matchingFile.ParentFolder, which matches the intent the comment states: put the temp file alongside the original. Tests should check two things. First, that IsSameAs and IsPathRooted give true for matching inputs. Second, that OpenWrite with no alternate folder creates the temp file in the original file's parent folder.